Across the DB2 Trl classes, the collections that methods build and return are all named the same generic `list`. The name says nothing about what they hold: tablespaces, column Trls, child nodes or used-by dependencies. That makes the code harder to read and review. Rename these locals to say what they contain. Behaviour must not change at all.

In both GetTrls overrides in this tablespace file, the method takes FastTable and creates an empty TrlCollection named `list`. It returns that empty collection while Processing is true. Otherwise it walks table.Rows, calls CreateTrl on rows that pass the filter, adds each non-null result, and returns the collection. The only problem is the name. `list` hides that the result is a set of tablespace Trls, and the same vague name appears in sibling classes. I rename it to `tablespaces` here. I use the same name in the other tablespace class. Elsewhere I pick names by role, such as `children`, `columnTrls`, `usedBy` and `distinctTypeList`, so no single rename fits every file.

This is a local-only rename, so nothing outside the method depends on it. I keep the early return while Processing, the null check, and the row filter exactly as they are. That way the set and order of returned items stay the same. I only need to make sure the new name doesn't shadow a field or parameter. No new test is needed. The existing tests for GetTrls, both the empty result during processing and the filtered rows afterwards, should still pass unchanged.